In the staff mass-change window, the entries for tactical attributes (Flamboyancy, Flexibility, FreeRoles, Marking, OffSide, Pressing, SittingBack, Tempo, UseOfPlaymaker, UseOfSubstitutions, Width) pass the chosen amount as a signed byte. The tactical attributes on the staff model probably hold unsigned bytes now, so these entries no longer match the attribute type. A mass change of staff tactical attributes should build and apply the amount to the unsigned values correctly. The staff mental attributes, which are still signed, should behave as they do today.

The method returns a list of `Action<Staff>` handlers. Each handler reads one attribute, runs it through `SetAttributeValue` with the amount `min` and the step kind `incType`, and writes the result back. Every handler, the tactical ones and the `StaffMentalAttributes` ones, casts `min` to `sbyte` before the call. That works only while every attribute it touches is also signed.

The tactical attributes under `pl.TacticalAttributes` probably now use `byte`. If so, the tactical calls give `SetAttributeValue` an unsigned current value and a signed amount. Depending on the overloads, that either fails to resolve or picks one that returns `sbyte`, which can't be assigned back to a `byte` property. I still need to confirm that an overload taking `(byte, byte, incType)` exists and returns `byte`. I will rely on it, because the mental attribute entries already show the same pattern for the signed type. The fix is to cast `min` to `byte` in the eleven tactical handlers only. Changing the property types back, or adding conversions inside each lambda, would fight the model rather than follow it. The mental attribute handlers keep `(sbyte)min` because those attributes are still signed. Converting the whole list at once would break them.

Edge cases come from the unchecked narrowing. A nearby comment on the player handlers notes that `(sbyte)min` arrives unchanged only within -128 to 127. For `(byte)min` the safe range becomes 0 to 255. That matters if some step kind ever carries a negative amount, because -1 would arrive as 255. I need to check how `incType` and the controls feed `min` here. If a decrement is expressed as a negative amount rather than through the step kind, the byte path would not behave like the signed path. Values in the normal 0 to 20 attribute range are unaffected either way. The list is built once with `min` and `incType` captured by the lambdas, so ordering and the remaining handlers stay as they are.

Other code probably needs the same adjustment. Anywhere that reads `TacticalAttributes` into an `sbyte`, such as filters or copy routines, should be checked, and so should any `SetAttributeValue` overload set that lacks a `byte` variant. The neighbouring files also move filter bounds to explicit `(sbyte)` casts and rename members like `ChairmanAttributes`. Call sites in this window have to agree with those names.

A test should build a staff member with known tactical values, run each tactical handler with a small positive amount for each step kind, and assert the exact resulting `byte`. It should also cover a value near the upper bound, to show nothing wraps. A second check should confirm that a mental attribute such as Determination still changes exactly as before. If negative amounts turn out to be possible, a test should fix the expected result for one of them.